When the Ouster lidar's TCP config replies arrive in more than one piece, the controller reads only the first piece and then fails to parse the config or metadata, so the sensor never starts. The driver also leaves its TCP and UDP sockets open when they are no longer in use. In addition, the sensor is not marked as 3D until streaming has finished. The sensor should come up reliably, be reported as 3D while it streams, and release its sockets.

Right now `sendOusterApiCmd` writes the command and makes a single `ns.Read` into a 9999-byte buffer. TCP does not keep message boundaries, so a long reply such as the JSON behind `metaData` can come back cut off, and `JsonConvert` then throws inside the try. The fix is to keep reading into the same buffer until the last byte received is `'\n'` or `Read` returns 0. `ReadExactly`, which suits the fixed-length header and data reads of the HISN-header reader, does not fit here because the length of the reply is not known in advance. The edge cases check out. If the first read returns 0, `got > 0` is false, so `buf[bytes - 1]` is never touched. If the buffer fills without a newline, the next `Read` asks for zero bytes and gets 0, which ends the loop with whatever has arrived. Unlike the LMS511 change, I return the partial text and leave the error to the JSON parse.

`Start()` is called before `is3D = true`, and `Start` probably sits in its UDP receive loop. If so, the flag is not set while data is streaming, so I move the assignment ahead of the call. I also switch the `TcpClient` and the `UdpClient` in `Start` to `using` declarations. The TCP client is disposed at the end of the try block, which is after `Start` returns, so the control connection stays open as it does now.

A test should use a fake server that sends a reply in several chunks, and one that closes partway through a reply. It should also check that `is3D` is true once streaming begins.